This grouping helper in Jalterel.Core.Project.Busi no longer builds against the current core library. Several namespaces it imports are gone. The item-flag and grouping-source enums it relies on now have different names and members. The interfaces for item lists, items and components can now resolve to more than one type. I want the file compiling again with the same intent as before. Items should be loaded with the standard line-fill behaviour, marked when used outside an estimate, and any grouping not built from a plain list should still count as a sketch grouping.

Right now the method that walks grp.Items builds its flags from ItemFlags.UseSelActs and ItemFlags.KeepAccReplacingCodes, and adds ItemFlags.UseExistingCompFlags when usedOutsideEstimate is set. IsOrContainsSketchGrouping treats any grouping whose Source is not GroupingSourceType.Manual as a sketch grouping and searches the nested GroupingItems depth-first. The file also imports a long tail of namespaces, such as the UUID, DateTimes, DbSys, SupportingEvents and Transfer.Extensions ones. They appear unused or no longer exist, so the build breaks before the logic is even checked.

The cause is an API consolidation in the core project. Neighbouring code is moving the same way: result enums collapse to ErrorStatus.Success, DeprecType.LifeExpectancy becomes DeprecType.Age, and the load calls elsewhere pass ItemFlags.LinFill. So I use ItemFlags.LinFill as the base flag set and ItemFlags.UsedOutsideEstimate for the outside-estimate case. For the grouping check I compare against GroupingSource.List, the non-sketch source, and update the summary comment so it says "List". I should still confirm that LinFill carries the selection-activity and replacing-code behaviour the old pair gave. That equivalence is probably intended, but I can't take it for granted.

I could fully qualify every reference to IItemsDoc, IItemDoc and IComponentDoc. Other files in this sweep instead use using-aliases that point at Jalterel.Core.Project.ProjDoc. I do the same here to resolve the ambiguity, which keeps the method bodies untouched and the style consistent. I remove the dead usings rather than keep them, since some of those namespaces are probably where the conflicting names come from.

Edge cases for IsOrContainsSketchGrouping are a top-level List grouping that holds a nested non-List grouping, which must return true, and a tree made only of List groupings, which must return false. A test should pin down both cases. It should also check that the flags passed for each item include UsedOutsideEstimate only when usedOutsideEstimate is true. Other callers of the old flag and enum names still need a look so the whole solution builds.